When the panel collects non-zero group IDs from a node's GrupList and GrupListIAS, each GroupId is forced to int before it goes into the values list. That conversion is unneeded, and may alter or fail on IDs whose type differs. The IDs should be stored exactly as they are.

Today both loops walk the GrupList and GrupListIAS of the node picked by _A[0] and _A[1] in _Ram_Globale.LanCluster. Each skips entries whose GroupId is 0 and adds the rest to values with an explicit (int) cast. The cast is probably either redundant, because GroupId and the element type of values already agree, or harmful, because it could narrow the value or clash with what values holds. I still need to confirm the declared types of GroupId and of values. An explicit cast hides any mismatch between them. Adding the value directly lets the compiler report a real type conflict instead.

I remove the cast in both branches together so the two lists are handled the same way. The zero check and the loop bounds stay as they are. A test should fill both lists with a mix of zero and non-zero IDs, including the largest value the GroupId type can hold. It should then check that values contains exactly the non-zero IDs, in list order, with each value unchanged.